Graphs drawn by GraphLineArr never join their last point back to the first, even when a series is marked as closed in GrClose. Closed contours such as polygons or loops therefore render with a gap. Closing should be honoured per series.

When GrClose is Nothing, the code sizes it to Y.GetLength(0) and fills it with False. Y is indexed as Y(j, i), with j the point index along X and i the series. So the first dimension counts points, not series, and the default array has one flag per point. That is the wrong length whenever point count and series count differ. I size it by Y.GetLength(1) so there is one flag per series. Then, in the drawing loop, after the segments between consecutive points for series i, I check GrClose(i). If it is set, I draw one more line from point 0 to point X.GetLength(0) - 1 with the same GraphPen, multX, multY, deltaX and deltaY scaling, so the closing edge lines up with the rest of the curve.

I put the check inside the same branch that draws the segments, so it only runs where the normal lines run. When a caller supplies GrClose themselves, I still need to look at whether its length is ever checked against the series count. An undersized array would probably fail at GrClose(i). A test should draw a series with GrClose set and one without, and use different point and series counts so that the default array size is exercised.